Some of the plugin wrapper code is noisier than it needs to be. The min/max channel count getters go through a pointless temporary. The feature-value export loop re-casts a float it already has. Tidy these so the code reads plainly, without changing behaviour.

The MinChannelCount and MaxChannelCount getters each store m_plugin's value in a System.UInt32 local and then cast that local to int. The local adds nothing, so I can return the same uint-then-int conversion in one expression. I am keeping the intermediate uint cast on purpose. Dropping it could change how the underlying value converts, and this cleanup must not change results. Whatever the channel counts returned before, they should still return.

In the XML export, the foreach already declares its loop variable as float over feature.Values. It then copies that into a second float with a redundant cast. I can name the loop variable value directly and drop the copy. The FeatureValue elements and their Value attributes stay the same. This is in line with the other renames going on across the project (cachePath, labelWidth, strAttr, FolderInfoControl_Load). A test, if any, only needs to check that the channel counts and the exported feature XML are unchanged.